The connection setup screen marks each newly created connection as a sub-connection or a top-level one through a setter method with an unreadable name. Callers should set the existing IsSubConnection property directly, so the intent reads plainly and the meaningless extra method can be dropped.

In both places where the setup screen creates a connection with ClientConnection.Create, the code flags it through __nfb7e70d50a46ad459e137087. For a child connection, which then goes to createChildConnection and selectConnection, it passes true. For a top-level connection, which is appended to _conns after the sort, it passes false. That method does nothing except assign IsSubConnection. The property already has a public setter, so the wrapper adds no behaviour, and its name tells a reader nothing. I will assign IsSubConnection = true and IsSubConnection = false at the two call sites and delete the wrapper from the ClientConnection class. I am not keeping the wrapper as a deprecated alias, because it carries no logic worth preserving.

Other callers of the wrapper may exist elsewhere, and the compiler will show them once it is deleted. Each one needs the same replacement. Behaviour should not change. A test should check that a child connection created from a selected node has IsSubConnection true, and that a new top-level connection has it false and ends up as the last child after the rebuild.